The headless level map can't be opened for every city or for challenges. Each city's level-map scene is built by hand, but today it only makes the normal grid of level cells. The challenge screen gets no level cells, so a city with its challenge on can't open its challenge map or start a challenge level. The ice-cream city's map is also missing pieces its scripts expect: a balloon under each level's truck and a refill button beside each upgrade item's row. The wiring should cover both so these maps open and run like the others.

Right now the level-map wiring makes the "Level Select Canvas" and its "Level Select Screen". Under its "Grid" it builds `levels` cells, where `levels` comes from `Global.totalLevelsPerCity` or falls back to 40. Each cell has a "Button" with an Image, tagged "Level Button City 1", a "Truck" Image, and a "Stars" object with three "Star" children. For the challenge screen, `levelSelectChallangeScreen`, it only makes the bare "Challenge Select Screen" under its own canvas. `challengeLevelDetails` is never filled, so any code that walks the challenge cells when the challenge map opens has nothing to work on.

The challenge map needs the same kind of cells: one per challenge level, which is `Global.totalChallengeLevelsPerCity[city]`. Each has a button with its own tag, "Challange Level Button City 1", and a single star. So I'll move the cell loop into a static helper, `LevelCells`. It takes the grid, the level count, the button tag, the number of stars and the city. Both maps then call it with one line each. I could copy the loop a second time, but that would mean two copies to keep in step. The ice-cream balloon change below would have to go into both, so one helper is the better choice.

The ice-cream city is city 9. Its scripts probably reach into each truck for a "HotAir_Ballon_A" Image child, and they also seem to want a "Refill Button" on an upgrade row's item, for the cake pops' refill. I'll add the balloon child inside the helper only when `city == 9`, so both the normal and the challenge cells get it. I'll add the refill button to every upgrade row and leave it inactive, since the city's own code should switch it on where it applies. Adding it only to the row of the special item would mean knowing which row that is here, and an inactive child on other rows costs nothing. The odd spellings in the tag and the child names must be kept as they are, because they are what the scripts look up.

Edge cases: the challenge count indexes `Global.totalChallengeLevelsPerCity[city]` with no length check, unlike the normal count. I should check that the array covers every city this wiring builds; otherwise a city beyond its end will throw. The challenge map gets one star per cell, so `starsAchieved` has length one. Any code that indexes stars up to three on challenge cells would break, and that is worth a look. Tags are assigned by string, so "Challange Level Button City 1" must exist in the project's tag list, or setting it will fail.

Elsewhere, the city-selection wiring has to size the stat screen's `challangeStatRoadImg`, or the challenge stat road will have nothing to show. Fifteen matches the "n/15" count the code uses.

Two tests should pin this down. The first opens city 9's level map with the upgrade-screen onboarding already done, and checks that `upgradeButton` and `exteriorUpgradeButton` are active. That shows the balloon and refill wiring no longer stops the map from opening. The second sets the challenge to the first city and starts it today, then runs the session's challenge check. After paying to join, it checks the coins that remain. The stat screen should show the last road star grey. Selecting the city should land on the challenge screen, active in the hierarchy. Selecting level 0 should start the game with `Global.challangeLevelNumber` equal to 1. It should reset the unlock and enabled flags at the end.